Games that use the hints HUD layout (Type4) do not work today. Selecting Type4 throws a KeyNotFoundException when the HUD sets it up, so the hint counts never reach the screen. Type4 should work like the other game layouts and show the used and total hint counts.

Right now HUD fills hudNameToHud with Type0 to Type3 and TutType0, and SetupHUDType indexes that dictionary directly. Type4 has no entry, so selecting it throws KeyNotFoundException, as the comment there says. The enum doc also says Type4 has no layout. I could skip or default the lookup for missing types, but that would hide the problem and still leave hint games with no hints view. The real fix is to give Type4 its own layout. I'll add a serialized hudType4 field, register it alongside the others, drop the stale comment and update the enum summary. The prefab probably also needs a Type4 HUDType with a hints view wired in, and I need to check that.

The test should load a real game scene, m013_clickbyorder. It should call SetHUDType with Type4, then UpdateTotalHints(3) and UpdateUsedHints(1). It should then assert that the HintsView's usedHintsText and totalHintsText read "1" and "3", and that the view is active in the hierarchy. Having the scene load also proves the serialized reference is hooked up, not just the code path.